When an exception's stack trace has more than one frame, the error handlers here crash while reading the line number, so the "01~Error Description" message is never built or logged. The handlers should always finish and report the first frame's line number.

Both catch blocks check that the stack trace contains ":line", then pass everything after the first ":line " to Convert.ToInt32. That substring is only a bare number when the failing frame is the last one in the trace. Normally further frames, newlines and paths follow, so Convert.ToInt32 throws a FormatException inside the catch block. That hides the real exception and skips building gcErrormessage.

I'll keep the existing substring logic and take only the leading run of digits with a "^\d+" match, then int.TryParse it into lineno. If no digits follow, lineno ends up 0 and nothing throws. I could use StackFrame.GetFileLineNumber instead, but the same string-based pattern appears in many other handlers across the project, and this small fix can go into all of them with little change. Tests should cover a multi-frame trace giving the first line number, a trace with nothing numeric after ":line " giving 0 without throwing, and the "01~Error Description : " text staying as it is.